When the delay timer re-enables the checkboxes after 500 ms, the multiple-tuning checkbox comes back enabled regardless of power state. It should be usable only while the power switch is off. Separately, disabling the boxes currently forces calibration home-switch and enable flags on as a side effect, and that should stop.

Right now the timer tick handler loops over activeCheckBox and sets IsEnabled to true on every non-null box. That includes MultipleTuningCheckBox, so after the delay it is enabled even when PWR_SW_ON is true. The fix is to bind that box's IsEnabledProperty to PWR_SW_ON on CMD_CTRL.SYS_Functions.SYS_DATA through an InverseBoolConverter, applied right after the loop. That way the binding wins over the blanket enable and keeps tracking power changes. A one-off assignment in the tick would go stale as soon as power toggles. I still need to check that InverseBoolConverter exists and that SYS_DATA raises property-change notifications. Otherwise the binding won't update.

The disabling method currently also sets Cali_HomeSwitch and Cali_Enabled to true on both wave_control.WaveLength_Data and autoTrack_control.SHGAutoData. Disabling UI boxes shouldn't change calibration state, so I'm dropping those writes. I should look for any caller that depended on them. A test should confirm the box is disabled with power on after the timer fires, and that the calibration flags stay unchanged when the boxes are disabled.